When a pickup finds no room in the backpack, the not-enough-space popup offers to extend it, but tapping the extend button does not reliably grow the backpack unless the backpack panel was opened earlier. The purchase should always add the cells and let the pickup land.

Today the backpack panel subscribes to InventoryNext with Next, and Next resizes the containers to the cached _nextSize. That cache is filled by RefreshNext, which probably runs only when the panel listens or opens. So a step sold from the popup either uses a stale size or one that was never set. There is a second cause: DragInventoryManagerExtendable is bound lazily. If nothing resolves it before the popup fires, nobody handles InventoryNext at all. I'll make the binding NonLazy and route InventoryNext through a handler that calls RefreshNext and then Next. That way the size is computed from the backpack as it is now. I'm not calling NextWithRefresh directly because I haven't checked whether it does more than these two steps.

The test should start with no extra containers and fill the inventory with Thatch, 25 * 20. It then fires AddItem for 3 Planks, lets a few frames run, and taps _extendButton. It should check that the backpack has 25 cells, that all 3 Planks arrive, and that the dublons balance is 50.